Editing in the property grid is tied to several different room types: first floor, RcpDesign, equipment room, light room, RealView and others. With one unified scene room, the step, dimension and reset controls on this cluster stay disabled where users work. They should be editable in the scene room whenever the cluster is visible and unlocked.

Today `GetStandartPropertyColl` computes `stepEditable` as true only when `RoomManager.CurrentRoomType` is `Rooms.First_floor`, the model is visible and it is not locked. The value is taken each time the list is built, and it sets the enabled state of the shared step descriptor before that descriptor goes into the list. The rooms are being folded into a single `Rooms.Scene`. Once that happens, the first-floor comparison can probably never be true in normal use, so step, dimensions and reset would stay locked.

I'm keeping the visible and unlocked conditions and swapping only the room value, the same way the sibling property-grid items, commands and the IES loader now check `Rooms.Scene`. I'm updating the comment to match. A test should pin down that in the scene room step and reset become enabled only for a visible, unlocked cluster, and stay disabled if it is hidden or locked. It should also check that, because the descriptor is shared, rebuilding the list after a room switch updates its enabled state.